When a sub-account logs in, its login answer and account-info update can arrive before that sub-account's fund record has been cached. Today both handlers still forward a record to the funds control. For an unknown sub-account that record is a blank default with no name, so the funds strip loses the sub-account it was already showing. The strip should stay as it is until the new sub-account's fund actually arrives.

Both KnReceiveData_OnReceiveSubAccountInfo and KnReceiveData_OnReceiveTradeLogin start from a fresh KNTTradingAccountField and call KnDataCenter.GetSubAccountFund. If the fund is cached, they copy the new subAccountName onto it and store it back with SetSubAccountFund. In either case they then raise OnReceiveSubFundDetail. When the lookup fails, the event carries the default record, with no ID and no name. The control probably treats it like any other fund detail and overwrites what the strip shows. That would fit the test scenario, where 10001's "张三" would get replaced once 10002's login and info are pushed ahead of its fund.

The fix is to raise OnReceiveSubFundDetail only inside the branch where the fund was found, in both handlers, so nothing is forwarded for an unknown sub-account. I could try to filter blank records on the control side instead. That would leave the adapter emitting meaningless data, and every other subscriber would need the same guard. I also considered caching a stub record for the unknown account, but then a half-empty entry would sit in KnDataCenter before any real fund exists. The name is not lost: I expect the fund itself to bring it when it arrives, though the fund-arrival path still needs a look to confirm it sets the name. The doc comment and the inline comment both describe the old always-forward behaviour and need rewording.

A test should first wait until the strip shows 10001's "张三". It then feeds a login and an account-info change for 10002 with name "李四" straight into the adapter, before any fund for 10002 exists, and asserts that the strip still reads "张三". The rspInfo.ErrorID guard in the login handler stays as it is.